Copying a folder and pasting it into one of its own subfolders (for example copying "sub" and pasting into "sub/deep") should be refused. Pasting should show the usual invalid-selection message and should not create a nested copy that recurses into itself.

In the paste handler, once a file copy is ruled out, the code goes straight to the directory branch. That branch creates the destination folder and copies the contents into it. Nothing checks whether the destination sits inside the source. A folder pasted into its own descendant can therefore end up walking into the copy it is creating. I'll add a guard before the directory copy. The guard asks whether destPath starts with sourcePath followed by Path.DirectorySeparatorChar. Adding the separator keeps a sibling like "sub2" from counting as inside "sub". When the guard matches, the handler shows InvalidSelectionMessage and returns early, as other invalid selections probably already do.

I'll extend the existing copy/paste test. It copies "sub", selects "sub/deep", and pastes. It then asserts that "sub/deep/sub" does not exist and that exactly one message, InvalidSelectionMessage, was recorded. After that the test goes on with the later cut steps.